A tutorial step that temporarily moves an object to a resolved position misbehaves when completed early. If it completes before the target resolves, the object gets moved later and never restored, or it jumps to a stale position. Completing the step should always leave the object where it belongs.

Right now Init registers a WhenResolved callback on m_position. When the target resolves, the callback stores the resolved position, records the object's current localPosition in m_previousPosition, and moves the object. Complete always writes m_previousPosition back. If Complete runs before resolution, it writes the default value of that field, which is probably the origin, and snaps the object there. Then the callback can still fire afterwards and move the object, and nothing ever restores it.

I'll use a flag that is set only when the callback actually moves the object. The callback also returns early when m_completed is set, which presumably the base class sets during Complete. Complete restores the position only when the flag is set. Unregistering the callback looks cleaner, but I'd need to check whether RuntimeIdentity supports removing one. Tests should cover three cases: completing before resolution leaves the object untouched, a late resolution after completion does nothing, and the normal path still restores the previous position.